With no equipment connected, choosing "Gravar número de série" from the Ferramentas menu should show the "NenhumEquipamentoFoiEncontrado" warning, close the serial-number form and leave the main window usable. The UI test for this path does not currently confirm that reliably.

The test opens the tool through the Ferramenta helper, which returns the FormSerialNumber instance only once it finds it open. It then checks for the warning and waits for that form to be disposed or hidden. When no equipment is found, the warning closes the form almost at once, so the helper probably never sees it open and the test fails before it can check the message. My plan is to find the "Gravar número de série" item in miFerramentas and call PerformClick on it directly. I will assert the warning and include Ui.Messages in the failure text so a wrong or missing message is easy to read. Then I will pump until no open form is named FormSerialNumber, and also check that the main form is still visible.

The form side also needs work. The form sets dtpDataCalibracao.Value to dCalibragem unconditionally. I am moving that assignment into the branch that hides lblUltimoGravado. That is probably because dCalibragem can hold a value the picker rejects when nothing usable was read, which would stop the form before the warning appears. This needs a check.